Every level gives away the special weapons. A gift box drops by the hero every 30 seconds and turns into a weapon box, and the kraken and big boss drop weapon boxes too. These weapons should only be owned by buying them in the shop, so levels must stop handing out weapon boxes.

The level scene builder currently makes a GiftSpawner under the world. It sets radius 50, repeats every 30 s with a drop speed of 10, and uses the gift present art, the weapon box and the gift label. Per the test notes, taking that box runs SpecialWeaponBonus, which unlocks every set. LevelPrefabs also gives the weapon box to the big boss's ShipGoods and to the kraken's Goods. I could make the spawner drop only score bonuses, but a repeating free gift is not wanted at all. So I am dropping the spawner, the giftPresent and weaponBox prefabs, and the boss drop. The kraken falls back to scoreBonus so it still rewards something. The label is still needed as the description for the other bonuses, so it stays under the name bonusLabel.

Other code that reads world.giftSpawner still needs a look. The LevelTests gift check goes away. WeaponTests and ShopTests must gain ownership by restoring purchases instead. They should check that an unbought weapon opens the shop, and that a restored set shows as purchased while the mortar stays for sale.